Undoing (or redoing) an edit image command that takes a physical page out of a page can leave the logical page's objects doubled, and can also leave the logical page listed twice in the owner physical page's element collection. The page should come back exactly as it was before the edit, whole and with nothing repeated, whether the user reaches that state through Undo or Redo.

Today, both in the branch that removes the physical page by reference and in the one that removes it by position with RemoveAt(physicalPageCount), the code copies logicalPage.ObjectCollection into objectCollection and then removes the physical page. After that it re-adds every saved element and re-adds logicalPage to container.OwnerPhysicalPage.PageElementCollection. The cause is probably a view listening to the removal that empties the page, but it does not always take everything out, and it may never touch the element collection. So whatever was left behind gets added a second time. Blindly clearing the collections first would also drop anything the listener kept, and it would change ordering. The fix instead puts back only what is missing, using a Contains check on each element and on logicalPage.

Contains relies on the equality of the element types, and I still need to check whether any of them override Equals. The order of the re-added elements may differ from the original when only some were taken out. A test should remove the page while a handler empties the page, all of it and only part of it, and then assert that the object and element counts match their state before the edit with no duplicates. It should cover both the reference path and the position path.